The note-taking screen is moving onto the DorneBex MVVM framework. Its view model now hands out the DorneBex view model locator, and the plot column header is becoming a DorneBex view. The screen itself still reaches for the view context hub by its short name. That name no longer clearly means the DorneBex hub.

The screen should use the DorneBex view context hub everywhere. Header, row-header and ID-selector view models should be fetched under the current DorneBex context. The screen should start and stop listening for DorneBex context cleanup. Otherwise cells can be created in the wrong context, and cleanup handlers can leak.

NoteTakingScreen names ViewContextHub without qualification in six places. Three of them pass ViewContextHub.CurrentContext to ViewModel.ViewModelLocator.GetViewModel. Those calls build the plot column headers, the trait row headers and the NoteTakingIdSelector, and each result goes into _viewBuilder.InitializeViewWithLifecycle. The other three places handle ViewContextCleaned. The handler WhenViewContextCleaned is attached where the view model is bound, next to SelectedIdsChanged. It is detached in two teardown paths: one next to the _notesNavigator handlers and Keyboard.RemovePreviewLostKeyboardFocusHandler, the other next to MainGrid.LayoutUpdated and SizeChanged.

NoteTakingScreenViewModel now takes a DorneBex.Mvvm.IViewModelLocator and exposes it as ViewModelLocator. NoteTakingPlotColumnHeaderViewModel now implements DorneBex.Mvvm.ViewModel.IViewModel, with Dispose and a Disposed event. So the locator the screen calls is the DorneBex one, and the context it is given must come from DorneBex's hub as well. Once DorneBex types are in scope next to the project's own MVVM types, the bare name ViewContextHub is probably ambiguous, or it may bind to a hub the new locator knows nothing about. I want the name to be explicit at every site.

I could add a using alias, or reorder the usings so the short name picks the right type. The new column-header view already refers to DorneBex.Mvvm.IView by its full name, though, so the fully qualified DorneBex.Mvvm.ViewContextHub matches that style. It also leaves no doubt about which hub is meant, and other uses of the short name elsewhere in the file are untouched.

All three event sites have to change together. If I attach to one hub and detach from another, the -= silently does nothing. The screen would then keep receiving WhenViewContextCleaned after teardown, and the hub would keep it alive. Fetching the view models under CurrentContext matters as well: a header view model tied to the wrong context would never be let go when that context is cleaned.

Some other parts need a look. SelectedIdsChanged is now an EventHandler<AsyncEventArgs>, so the screen's OnSelectedIdsChanged signature probably has to change to match. The GetId1Value, GetId2Value and GetId3Value methods now return Task<string>, so callers in this file that read them need to await them. The dependency registration for NoteTakingScreenViewModel must also supply the new factory and locator arguments.

A test should show three things. First, the header, row-header and ID-selector view models are resolved under the current DorneBex context. Second, raising DorneBex ViewContextCleaned reaches WhenViewContextCleaned while the screen is bound. Third, after either teardown path runs, raising the event no longer reaches the screen.